In the drag-and-drop upload component, removing a single selected file or clearing all selected files updates the list on screen, but the parent is never told. Any OnChange handler the parent set keeps stale file data. Both actions should raise OnChange with the current selection.

Right now RemoveSelectedFile and OnClearInputFilesClick in MudFileUploadDragDrop2 are plain void methods. They change SelectedFiles (RemoveAt by index, or Clear plus ClearDragClass) and then return. A consumer that reacts to OnChange only hears about files that get added. It never hears about removals, so its copy of the selection drifts from what the user sees. The fix is to make both handlers async Task and call OnChange.InvokeAsync(SelectedFiles) after the mutation. Invoking OnChange only when OnChange.HasDelegate is true avoids pointless work when nobody listens. Note that RemoveSelectedFile will notify even when the file is not found and the index is -1. That is harmless, because the list is just reported unchanged.

The markup bindings that call these handlers should still work once they return a Task, since event callbacks accept async methods. I still need to check the .razor side. The sibling image upload fields get the same treatment, and they also clear their preview URLs. Tests should pin that removing one file raises OnChange with the remaining files, and that clearing raises it with an empty list.